Several methods in the main form use local names that hide what they hold. There is `tmp`, `List`, `dumPanel` and `m_childForm1`, and `m_configStr` is a method-level constant that carries a field-style prefix. Some type references are also fully qualified for no reason. This makes the connection, timeout and config-reading logic harder to follow and review. I want these locals to have names that say what they hold, and the needless qualification gone. Behaviour must not change at all: same timeouts, same commands sent, same config handling. Sibling forms are getting the same tidy-up.

The form constructor walks fpnl001.Controls and casts each child to a CenterImagePanel called dumPanel. It wraps each one in a single-element row in m_ttpnlList, sizes it to the panel height minus 2, hooks ttpnl_Click and sets IsColorChange. Further down it checks for Config.txt under a local const named m_configStr. The m_ prefix reads like an instance field, so anyone scanning the StreamReader call would look for a field that does not exist. These are tab panels and a config path, so tabPanel and configPath say that directly.

In btn001_Click a bool named tmp holds whether m_toolModel is ToolModel_TPC2 or ToolModel_TPC. That check decides the 10000 ms readTimeout and readWaitTime. Naming it isTPC makes the branch self-describing. The later method's tmp is not the same check. It also includes m_toolModel.ToolModel.IsEthernet and picks the 5000 ms timeout and the adjustWaitTime-or-10000 wait. Calling it isTPC too would be wrong, so it becomes isLongWaitModel, which matches what the comment above it already says. Inside the T_FHFHW_NEW receive-error branch, m_childForm1 is a local cast of m_childForm to DpForm_General_T. The field-style name nearly collides with the real field. generalForm avoids that confusion.

The three try blocks that fetch values, SoftVersion and DateTime each declare a local called List. That compiles, but it reads like the generic type, and List<string> is used elsewhere in this file. requestList states what it is: the commands passed to Program.m_serialPortUtil.SendCommand. Each declaration sits in its own try block or nested if, so reusing one new name in all three causes no scope clash. I still need to confirm that no outer local in those methods is already called requestList.

For the qualified names, GetSoftwareVersion already declares its variable as an unqualified Assembly. That means System.Reflection is imported, and the qualified call to GetExecutingAssembly is just noise. SendCommand spells out System.Threading.Tasks.Task for both the return type and the local. Dropping that only works if this file imports System.Threading.Tasks and nothing else in scope is named Task. The sibling startup code uses Task.Factory unqualified, so the namespace is probably imported there. I still need to check the using list of this file, and add the import if it is missing, instead of assuming it.

I am choosing plain renames over any restructuring. One option would be to fold the two timeout branches into a shared helper, since both test for TPC models. But their conditions and values differ: one includes Ethernet and one uses different numbers. Merging them would mean a behaviour review, not a cleanup. The sibling files get matching renames: items1/2/3, he1/he2, line, tmpindex, cmb, and a discarded async1 variable that goes away. The lambda parameter IChildForm becomes toolModelItem, since an interface-style name on a value is misleading. With these, the whole set of forms reads consistently.

The change has no runtime effect to test directly, so the build is the main check. Every renamed reference has to resolve, and no stray old name can be left behind; a leftover would fail to compile, not misbehave. I also want a quick manual pass before I call it done. Connecting a TPC tool and a non-TPC tool should pick the expected timeouts. With Config.txt present, the custom wait values should still be picked up. The version and date reads should still populate after connecting.